In SetMainButton, the local that holds the button to return is called objReturn, which says nothing about what it holds. It should have a name saying it is the main button for the current mode. That makes the method easier to read and maintain, with no change in behaviour.

SetMainButton switches on Mode. For ButtonModality.Play it activates PlayObj, picks PlayBtn, deactivates RestartObj and makes RestartBtn non-interactable. Restart does the mirror image. The chosen button goes into a local named objReturn, which starts as null and is returned at the end. The name only says "the object I return". It hides the fact that the value is a Button, and that it is the main button the method's name refers to. I'll rename it to mainButton, which matches the method name and the return type. I'll keep the single-exit shape rather than returning straight from each case. That keeps the null fallback for any Mode value that matches no case, and it keeps the UI toggling ahead of the return.

This is a pure local rename. The signature, the side effects and the null result for unhandled modes all stay the same, so no callers need to change. Any existing test should still confirm three things: Play returns PlayBtn, Restart returns RestartBtn, and the other button's object is hidden and its button made non-interactable.